When a user hides hours before 07:00 and hides weekends, the scheduler timescale can round a time that falls in a hidden period to a slot that is never drawn, so items land in the wrong place. Rounding down must land on the last visible slot before that time.

Floor on the timescales probably just truncates to the unit: midnight for SchedulerTimescaleDay, the whole hour for SchedulerTimescaleHour. It ignores the hideWeekends setting and the CompressedBefore cut-off in SchedulerTimescaleSetup. So a Sunday noon floors to Sunday, and Tuesday 06:30 floors to 06:00, which lies in the compressed morning. Neither slot exists on screen. Floor should first truncate, then, if the result is hidden, step back to the end of the previous visible period. For hours, a slot before CompressedBefore belongs to the previous day's last hour. With no end time set, that is 23:00. Weekend days then keep stepping back to Friday. I'd rather reuse whatever visibility check the scale already uses when it lays out columns than write a second rule, so Floor and drawing agree. The hideHolidays flag should go through the same check.

The test should use a user-like setup. For the day scale, Sunday 8 March 2026 at 12:00 floors to Friday 6 March. For the hour scale with CompressedBefore at 07:00, Tuesday 3 March 06:30 floors to Monday 2 March 23:00. Saturday 7 March 10:00 floors to Friday 6 March 23:00, which pins down a visible hour on a hidden weekend day stepping back to Friday. I still need to check how holidays are looked up so that they don't change these dates.